In the level view's blank-cell setup, the local flag that tracks whether the first blank has been placed is misspelled as `isFisrtEmpty`. Please fix the spelling so the code reads clearly and searches work, without changing how the blank cell is chosen.

The loop walks over `array_cells` and blanks only the first character of `curData.Idiom` that equals `curData.T`. The misspelled local `isFisrtEmpty` acts as a latch: once a match is found, it records `curEmptyIndex` and stops later repeats from being blanked. The comment above already spells out this behaviour. The only problem is the typo. It makes the variable harder to find by search, and it reads like a mistake next to the comment.

I'm renaming it to `isFirstEmpty` in every place it appears: the declaration, the condition, and the assignment. I'm not restructuring the loop, for example by breaking out early, because every cell still needs `Init` called on it. The variable is local, so nothing outside this method depends on its name. Behaviour stays exactly the same. Any existing test that checks that only one cell is blanked when `T` repeats, and that `curEmptyIndex` points at the first match, should still pass unchanged.